Several talent services (talent tree, free talent book, learn and preview panels, hero soldier upgrade) pass custom network message ids as bare numbers such as 304, 327, 404 and 421. Nothing in the code says which number belongs to which channel. Several services must register and unregister the same reply id, so a typo in one place would quietly break reply routing. I want every one of these send, register and unregister calls to name its message channel from one shared place. The ids on the wire must not change.

Today this service wires itself to the server through literal ids. In Start it registers OnFreeTalentTreeInfoHandler on 421 and OnTalentTreeInfoHandler on 404, and Stop unregisters the same two. Its outgoing requests go to 304 for the talent tree sub-messages: level-up point, clear all tree and query tree info. They go to 327 for the talent book sub-messages: hero-can-learn query, book query and forget. Nothing in this service ties 304 to 404 as a request and reply pair, or 327 to 421; the comment in Start names only the reply ids. A reader cannot tell from the call site what channel a number means.

The risk is real because these ids are shared. 421 is registered by this service and also by the learn and preview panel services, each pairing it with an unregister in Stop. The hero soldier upgrade service uses 404 and 304, plus 402 and 302 for hero cultivation. If one site had 412 instead of 421, the handler would never fire or never come off, and nothing would flag it. The Stop path matters most here. The preview and learn services clear mPanel right after unregistering, and their own comments say a late reply must not reach a handler while mPanel is null.

The file already uses named constants for sub-commands, such as CS_SUB_MSG_QUERY_TREE_INFO and CS_TALENT_BOOK_QUERY. Copying that pattern with private constants in each class would still spread the top-level ids across many services, and they could drift apart. So I will refer to them through shared definitions, Define.ServerMsgDefine for reply ids and Define.ClientMsgDefine for request ids. Each is named by channel: talent tree, talent book and hero cultivate. Keeping server and client ids apart also makes it clear that 304 and 404 are two directions of one channel, not the same value. I am leaving the sub-command ints alone, including the bare 3, 4 and 5 in the other services. They are payload content, not channel ids, and are out of scope for this pass.

This must be a pure rename. Every named id has to resolve to the exact number it replaces. The talent book pair must be 327 out and 421 in, the talent tree pair 304 out and 404 in, and hero cultivate 302 out and 402 in. Otherwise the client talks to the wrong server handler. I also need to keep each register and its unregister pointing at the same name, so Start and Stop stay symmetric. The comment noting that Stop removes the 1112 panel listener twice concerns UI event ids, not network ids, so I will not touch it here. Some comments in the other services still mention "421" by number. That is harmless, though they could later be reworded to name the channel.

The same replacement has to go into every service that uses these ids. That covers the learn and preview panel services, the other free-talent service that queries 327 with sub-command 1, and the hero soldier upgrade service. It also covers whatever other callers exist. I should search the project for remaining literal 302, 304, 327, 402, 404 and 421 passed to SendCustom or the callback registration methods, so none are missed.

A test should check that each named id equals its old numeric value, since that is the whole contract with the server. A second check is worth having if the harness allows it. After Start then Stop on this service, no handler should stay registered on the talent tree or talent book reply ids. When two services sharing the talent book reply id are started and stopped in turn, a reply should reach only the one currently started.